The in-app purchase save data does not keep anything. Setting whether the player has ever subscribed, the last subscription date or the subscription status has no effect, and reading them always gives empty values. There is also nowhere to record which non-consumables and subscriptions the player owns, or which purchase was last started. Purchase and subscription state should survive saving and loading.

In Inapps_DAO the hasSubscribedAnytime, lastDateTime and subscriptionStatus properties are stubs. The getters return false, null and default(SubscriptionStatus), and the setters are empty. The serialized backing fields, such as _subscriptionStatus, are never read or written, so nothing set on them reaches the saved data. I am wiring each property to its field. I am not switching to auto-properties, because the serializer works on fields, and the fields already declared are what should end up in the file. The stale `using AIM;` goes, and I need System.Collections.Generic for a list.

The store side now reads and writes persistentData.ownedInappsList. Recovery adds every non-consumable product with a receipt to it, skips ids already present, then saves. So the DAO needs a public List<string> that is initialised to an empty list, which probably keeps saves that lack the field from producing a null list. OnPurchaseStarted stores the item id in lastPurchaseStarted_Id. The title is not kept for now. Tests should check that each property round-trips through set and get, that the owned list and last purchase id survive serialisation, and that recovery does not add duplicates.